FixTypes is documented as accepting a null SqlDatabaseConfig, and with a null config it skips mapper-based typing. It still crashes, though: the final pass over columns always asks the config to dequote each column name, and attribute fixing also goes ahead without a config. I want calling FixTypes with a null config to run to completion. Only the config-dependent steps should be skipped, so the mapping can be checked without a database configuration.

Right now FixTypes says a null config is allowed. The column pass still calls m_Config.DeQuoteName on every column after typing, so a null config throws there whenever the mapping has a column. FixAttribute also starts a lookup in m_MapperDictionary whose mapping result depends on the config. The simplest fix that matches the documented contract is to guard each config use at the point of use. The column pass keeps its columnsSoFar bookkeeping and the missing-type warning, and calls SetUnquotedName only when a config exists. FixAttribute returns at once when m_Config is null. I'm not adding a dummy or default config, because that would invent quoting rules the caller never chose.

One path still dereferences the config: a single link that has a key. I'll leave that alone and update the summary comment to say so, instead of claiming full null-safety. The comment on the column loop also needs to say that unquoted names are only set when there is a config. For tests, I want one where a mapping without single-link keys runs through FixTypes with a null config without throwing, still raises MissingTypeForColumn warnings, and leaves the unquoted name unset. I want another showing that with a config every column still gets its unquoted name.